After uploading from a CANet device, the CAN1 and CAN2 baud rows show hex while the other CAN values show decimal. Downloading the list then sends the wrong baud back. Opening a saved settings file also fails to pick up the IP. Baud should round-trip unchanged through upload and download, and loading a saved file should restore the IP.

When an upload reply for parameter 0 arrives, the handler stores mValue in gCANSet(readBuffer(7) - 1).CanBaud. It then writes Hex(...) of it into row 1 of ListViewCan1 or ListViewCan2, depending on whether readBuffer(7) is 1. The existing comment says baud is shown in hex, while the other CAN values are shown in decimal. The new comment says DownLoadPara reads the cell back with Val, which parses decimal. So hex text like "7A120" goes back as the wrong number or gets cut short. I could teach DownLoadPara to parse hex for that one row. But showing decimal via ToString matches the other rows, keeps the user's edit in one number format, and fixes the round trip in one place. I'll reword the comment to match.

The open-file handler reads the "IP" key from the "Setting" section. The key it should read is "IP Address". The save routine probably writes that name, but I still need to check it.

A test should upload from the stub and expect plain decimal bauds like "500000" and "250000" in each list's baud row. It should also open a saved file and check the IP comes back.